The object helpers for sessions, containers, hierarchy roots, classes, structures, libraries, style classes, cloning, proxies, object parts and add-ons can only be called in static form, as in NUtils.GetSession(obj). Call chains get long and hard to read. I want to call them directly on any instance, as in obj.GetSession(), both in public code and inside the library. Existing static calls must keep working unchanged.

Today each helper is a plain static method whose first parameter is an object instance or part. The public ones are GetSession, GetContainer, GetHierarchyRoot, GetClass, GetLibrary, GetStructure, GetCompositeStructure and GetStyleClass. The internal ones are Clone, CreateProxy, GetObjectParts and GetAddOn. The fix that fits is to mark that first parameter with `this`. The bodies and the static call form stay the same, so no logic moves. A separate wrapper class would only add another layer to keep in sync. The cost is that these names now appear on every object wherever the namespace is in scope. The internal ones stay limited to this assembly.

Overload resolution is where this can break. In the style import, the result of style.Clone(CloneKind.Deep) probably now resolves to the object-returning extension, so it needs an explicit (NStyle) cast. Create<T>(null, null, true) needs a typed (NSession)null, probably because the plain null becomes ambiguous. Other call sites still need a look for the same two problems. Extension calls on a null receiver still run the method, so each helper's null handling matters. GetHierarchyRoot is documented to return null for null. GetStructure and GetClass probably call GetType on it. Tests should check that extension and static calls return the same results, and that a deep-cloned style is still an NStyle.